When the bakery grid manager is not at the world origin, the oven cells and obstacles still spawn as if it were, so the grid is detached from the manager. The grid and its obstacles should be laid out in the manager's own space and move with it.

In BakeryGridManager, both cell generation and obstacle placement build a localPos from the pitch (cellWidth + spacing, cellHeight + spacing). They then pass localPos to Instantiate together with Quaternion.identity and the manager as parent. That overload treats its position and rotation as world values. As a result, the objects become children but sit at world coordinates equal to the intended local offsets. They ignore where the manager is and how it is turned. I'll convert the offset with transform.TransformPoint(localPos) and pass transform.rotation, keeping the same overload and parent for both cells and obstacles. An alternative is to instantiate and then set localPosition, but converting up front keeps each call to one line. TransformPoint also applies the manager's scale. The cell's localScale is assigned afterwards as a local value, so it stays as it is.

Code that maps world positions back to grid indices still subtracts only the manager's position. So a rotated manager probably still needs a look there. The test should move the manager, regenerate the grid and place obstacles again. It should then check the world position of a specific cell and of an obstacle child against the new offset.